The rectangle helpers in GlueW32 (CopyRect, CopyToRect, ConvertRect, ToRectangle) are hard to read. They read and write each tagRECT field through needless pointer casts, and they stash results in an oddly named temporary before returning. I want them rewritten as plain field access with no change in behaviour, so the interop glue is easier to review and maintain, in line with the cleanup going on elsewhere in the namespace.

Right now each helper takes the address of a tagRECT field, casts it to int*, and dereferences that. ConvertRect and ToRectangle also build the result into a local called __gc_ret and then return it. The casts only make sense if the fields are not already int. Assigning rc.Left to prc->left directly, and passing prc->left straight to Rectangle.FromLTRB, should compile cleanly, so the fields are probably declared as int, and the casts are noise. I still need to confirm that declaration. If a field turned out to be some other 32-bit type, dropping the cast would change the conversion, and the compiler would then tell me. The temporary has no purpose either, so returning the FromLTRB call directly is equivalent.

I am keeping the duplicate pairs (CopyRect/CopyToRect and ConvertRect/ToRectangle) as they are and not merging or forwarding them. Callers may depend on either name, and this task is readability only. Other files get the same kind of tidy-up: redundant casts and single-use locals removed. No behaviour should move. A test should pin down a round trip: copy a Rectangle with negative and non-zero origin into a tagRECT, convert it back, and confirm that Left, Top, Right and Bottom all survive unchanged through both helper pairs.